For users who are not product admins, filtering tenants by privilege throws a KeyNotFoundException whenever the tenant privilege lookup has no entry for the requested privilege. Instead, such users should simply get no matching tenants. Separately, when no role privileges can be resolved from a request, every requested permission should be reported as missed, not null.

In the non-admin branch, the code reads tenantPrivileges[privilege] straight away, before it checks anything. If GetTenantAccessPrivileges returns a dictionary without that key, the indexer throws. If it returns null, which I should confirm in that method, the read throws as well. The Count check that follows is guarded too late to help. I'll guard the lookup with a null check and ContainsKey, and fall back to an empty dictionary. Then the intersection with tenantDetailsList.Keys comes out empty and the result has no tenants, which is the right answer for a user with no grant. I'm not reaching for TryGetValue, because it still needs the null guard. Once the fallback exists, the tenantPrivileges.Count test is no longer needed, so the condition only has to check tenantDetailsList.Count.

In GetRolePrivilegeFromRequest, missedPermissionList starts out as null. Any early return would then hand callers null rather than the unresolved permissions. Starting it as permissionList means "nothing matched yet." I still need to check that the later assignments narrow it correctly. Tests should cover a missing privilege key, a null privileges result, and early-exit cases that report all permissions as missed.